CharacterAnimationManager tries to cover for missing setup on its own. If it has no animation_data_obj it searches for an "animation_data" child by name, and it fills in animatedSprite and spineAnim from that child. When wiring is broken it quietly carries on. The animation_data child should be a required, explicitly assigned reference, so a wiring mistake fails loudly at Awake instead of hiding.

Today Awake does two things when animation_data_obj is unset. It falls back to transform.Find("animation_data"). If that also fails, it leaves original_animationScale at its Vector3.one default and never fills the animator references. It also grabs the tk2dSpriteAnimator and SkeletonAnimation from the child whenever those fields are null. So a character missing its child gets a plausible-looking scale and null animators with no complaint. I want Awake to just record animation_data_obj.transform.localScale. The Vector3.one initializer becomes pointless, because Awake always overwrites it. This fits the wider cleanup of speculative defaults, like the unused Window y parameter and the null guard in SceneKit.Obj.

The edge this creates is deliberate. A null animation_data_obj now throws in Awake. Whatever builds characters therefore has to assign animation_data_obj, and animatedSprite or spineAnim, explicitly. Those builders still need a look before I rely on that. A test should pin two cases. A correctly wired character records its child's local scale as original_animationScale. One built without the child fails at Awake rather than continuing silently.